Scheduling or cancelling a local notification from the game on Android does nothing. The NotificationManager methods obtain the current Unity activity but never ask it to act. Players should get the scheduled notification after the given delay, and cancelling by code should remove it.

Right now both NotificationManager methods open an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch the "currentActivity" object inside nested using blocks, and then drop it without calling anything. The handles are created and disposed, but no Java code ever runs, so the feature is inert. The missing piece is the actual call into the activity. For scheduling, I forward notificationText, seconds and notificationCode to a Java method named SendNotification. For cancelling, I forward notificationCode to CancelNotification. Calling through the existing currentActivity handle keeps the current structure intact and lets the using blocks dispose the JNI references afterwards.

The Java activity still needs a look. It has to expose methods with exactly these names. Their parameter types must match what C# passes for text, seconds and code, because JNI resolves the signature from the argument types and a mismatch fails at runtime. A test on a device should schedule a notification, check that it arrives after the delay, and check that cancelling with the same code before it fires stops it.